When a seafarer submits an observation report, the selected operation, the selected unsafe act or unsafe condition, and the chosen potential consequence are not included in the submitted details. As a result the server never records them. These choices should be sent along with the rest of the report.

The code that builds the report details object already sets RuleIds, ApplicationId, IsWorkStopped and, when SelectedObservation is present, ReportTypeId. It never reads SelectedOperationDropDown, SelectedUnsafeActDropDown, SelectedUnsafeConditionDropDown or SelectedPotentialConsequence. Whatever the user picks in those dropdowns is therefore dropped. I plan to set OperationId, ActionId and PotentialConsequencesId on details in the same place.

Visibility matters here. The unsafe act and unsafe condition dropdowns share one ActionId. I take the value from whichever one is visible, checking IsUnsafeActDropdownVisible first. If neither is visible, ActionId is null, so a stale selection from a hidden dropdown cannot leak into the report. For the same reason, PotentialConsequencesId is only filled when ShowPotentialConsequesces is true, and it uses IAD_ID. Null-conditional access covers the case where nothing is selected.

Tests should check four things:
- ActionId follows the visible dropdown.
- ActionId is null when both dropdowns are hidden.
- The consequence id is omitted when the section is hidden.
- OperationId passes through as-is.